When I assign selected TV shows to a genre and some of them already have that genre, those shows still get no duplicate link, but their genre text (c08) is never rebuilt. They can keep stale genre text while newly linked shows get refreshed. Every selected show's genre text should be rebuilt.

The loop over numbers checks MysqlDtGenreslinktvshow for a row with idGenre equal to mysender and idShow equal to the current choice. When none is found, it inserts the link and appends the show to _listshows. _listshows probably drives the later rebuild of c08. So a show that already has the link is skipped twice: it gets no second link, which is correct, but it also misses the c08 rewrite. If that text has drifted, assigning the genre again cannot fix it.

I'll append number.idShow to _listshows for every show, before the myResult.Count check. Only the insert stays guarded by that check. I'm not dropping the check, since that would create duplicate link rows. The comment needs to lose its claim that linked shows are left out. The rebuild code that reads _listshows still needs a look, to confirm it handles a show whose link was already there. A test should assign a genre to a mix of linked and unlinked shows. It should check that there are no duplicate link rows and that all shows get fresh c08.